The shared utility class in BRIDATO.Util still carries an accent-stripping helper, `SansAccent`, that nothing appears to need any more. I want dead helpers like this gone, so the utility surface stays small and does not keep behaviour nobody maintains or tests.

Today `SansAccent` returns null or empty input unchanged. Otherwise it decomposes the string to FormD, drops every NonSpacingMark character and recomposes to FormC, so é becomes e and ç becomes c. It looks like a leftover: I expect no remaining caller. Before deleting it I still need a project-wide search, including any WLangage-facing proxies, because an unreferenced public static can still be reached from outside. I am deleting it rather than marking it obsolete, since keeping it means keeping something unused and untested.

Once it is gone, the `using` directives for System.Globalization, System.Text and System.Linq may serve nothing else in the file. I need to check the other helpers before trimming them. The neighbouring WinDev colour conversion stays untouched. No new test is needed. What matters is that the solution still compiles and the existing tests still pass, which would catch any missed reference.